After a job is cancelled on the printer with DeleteJob, it comes off the internal job list, but the window's job list still shows it until something else refreshes. The job list in the window should update right away when a cancel succeeds, so users see the job is gone.

DeleteJob sends IPP Cancel-Job to the queue's printer. When the printer accepts and Model is not null, it calls RemoveFromJobList(Model, iJobId) and returns true. Nothing tells observers that the job data changed, so the window probably keeps showing the old list until an unrelated job-status update arrives. The model already raises events for that through ProcessEvent. The window most likely re-reads its job list on EVENT_DATA_MODEL_UPDATED_WITH_JOB_STATUS_BIDI_DATA, so I raise that event on the model right after the removal. I do not add a new event kind. That needs the ObbeNo.ObserverEnumsClr enums brought in with a using static.

The event belongs inside the same Model != null guard, after the list is changed, so observers read the updated list. A failed or refused cancel returns false earlier and raises nothing. I'll also update the doc comment. A test should check that a successful cancel fires that event exactly once, after the job is gone from the list, and that a refused cancel fires nothing.